When an OS is rejected on the device, its local record gets the rejection status and date, but the reason the user typed is dropped and the record isn't flagged for upload. The rejection reason should be kept locally and sent to the server on the next sync.

Right now the rejection path loads the local record with GetFirstOrDefault by id_ordem_servico. It sets situacao_ordem_servico to "J" for type "P" and "K" otherwise, and stamps data_rejeicao_os. Then it calls UpdateItem. Two things are lost. The reason entered on the form, motivo_rejeicao_ordem_servico on the view-model's OrdemServico, never reaches the stored record. The record is also not marked as changed, so the upload probably doesn't pick up the rejection at all. I'll copy the reason from the form object into OrdemServicoBanco and set alterado to true before the update. That matches how other edited records are probably queued for sync.

I'm deliberately not saving the form object itself. It may be a partial copy, and that would overwrite stored fields. I still need to check that the upload routine filters on alterado and sends the reason field. A null record from GetFirstOrDefault already ends in the catch, so nothing changes there. A test should reject an OS and check that the stored record holds the status, the reason and alterado set to true.